The data-exchange code sets and tests the exchange direction, the export file type and the forced import type with bare integers such as 0, 1 and 2. To know that 1 means download, 2 means synchronisation, or that a file type of 0 means XML, a reader has to go back to the definitions or trust comments scattered around the code. Mistakes are easy to make and hard to spot in review. The literals should be replaced with named values everywhere they are assigned or compared, so intent is clear, with no change in behaviour or in the stored numbers.

Today the exchanger writes `_UserData.ExchangeDirect` as 0 in the upload paths, as 1 in the download, import and demo-data paths, and as 2 at the start of synchronisation, which then switches to 0 for its upload step. `ForcedImportType` is set to 1 for the password-hash and order downloads and to 0 in `FillDemoData`. `ExportFileType` is compared against 0 to choose between the XML config path and the CSV/TXT path. Elsewhere it is compared against 1 to pick a ".csv" extension. The code reading these values in the stamp-handling context checks `ExchangeDirect == 1 || == 2` and `== 0 || == 2` with literals, and one comment even has to spell out "direction other than 0".

The problem is not a bug in the behaviour. It is that the meaning lives only in the reader's head. Every one of these properties is an `int`, so the compiler cannot catch a swapped 0 and 1. The synchronisation flow, which flips the direction mid-method, is a good example of where that confusion costs time.

I'll use the enums the project already has, `EnumExchangeDirect` (UPLOAD, DOWNLOAD, SYNCHRONISATION), `EnumImportMode` (ALL, CHANGES) and `EnumExchangeFile` (XML, CSV). I'll cast them to `int` at each assignment and comparison. The obvious alternative would be to retype the `UserData` properties as the enums themselves. That is a bigger change: these values are probably persisted or bound to UI controls, and every consumer would need touching. Casting keeps the storage type and the numeric values unchanged, so the edit stays mechanical.

The risk lies entirely in the mapping. I need to confirm that the enum members' underlying values really are UPLOAD=0, DOWNLOAD=1, SYNCHRONISATION=2, ALL=0, CHANGES=1, XML=0 and CSV=1. If any enum has implicit numbering in a different order, the replacement silently changes behaviour. The `!= 0` checks on `ExportFileType` become `!= XML`, which keeps their meaning: any non-XML type, not just CSV, still takes the CSV conversion path. Likewise "other than 0" on the direction becomes `!= UPLOAD`, which still lets both download and synchronisation through. I must not narrow these to equality tests.

The same substitution has to reach the other files that read these fields. That means the context checks in the stamp logic and the extension choice in the text export. Otherwise the codebase ends up half named and half numeric. The comments there that describe the numbers can stay, but they should still agree with the enum names. I should also search the whole project for any remaining `ExchangeDirect`, `ForcedImportType` or `ExportFileType` comparisons with literals, such as UI code or settings loading, which probably exist and would benefit from the same treatment.

For tests, the key point is that nothing observable changes. A small test should assert the integer values of each enum member used, so a future reorder fails loudly. Beyond that, it is worth checking that an upload run leaves `ExchangeDirect` at 0 and a download at 1. A synchronisation run should end in upload direction after step 1. An `ExportFileType` of CSV should still produce ".csv" files and any other non-XML type ".txt". The stamp context check should still pass for download and synchronisation with a total exchange covering customers and catalogue.